The helpers that the V3162 rule uses to climb the syntax tree and to analyse variable usage are being consolidated into a shared syntax-node utility class, and other rules are being moved over in the same way. The rule still calls them as bare, unqualified names, so it depends on the old location and will break once that goes away. The rule should call these helpers from the shared class so it keeps building. Its behaviour must stay exactly the same: the same warnings, and the same treatment of null usage results and of variables without an enclosing block.

Today the rule calls UpTo<T>(node) as a plain static helper to find the enclosing statement or block, and it calls AnalyzeUsageBetween and AnalyzeUsageInBlockAfterValue without a qualifier. These are probably brought in through a static import or an inherited member. The shared utilities now live in the static partial SyntaxNodeUtils class. Other rules are being rewritten to call SyntaxNodeUtils.AnalyzeUsageBetween, SyntaxNodeUtils.AreNodesTheSameVariable and SyntaxNodeUtils.ExpandBinaryExpression explicitly, so this rule has to follow.

For the tree walk I use the extension form, node.UpTo<T>(), which reads naturally at each call site. There is one catch. The declaring-syntax lookup chains through ?. and can produce null, and the old helper accepted that null. I wrap the whole chain in parentheses and call UpTo on the result. For that to work, the extension has to take a nullable receiver and return null for it rather than throw, and I still need to confirm its signature does. For the usage analysis I qualify the calls with the class name, as the other rules now do, rather than turning them into extensions. They take the model first and several nodes, so an extension form would not read any better. Arguments, options and the ?? false handling stay the same, so a null result still counts as "no usage". NodeWasUsedAfterSelf still returns true when there is no enclosing block, which covers expression-bodied members.

The change is purely a matter of where the helpers are resolved, so I touch nothing else in the logic. Existing V3162 tests should pass without changes. It is worth checking that they still cover a case where the symbol has no declaring syntax reference, so the null path through UpTo keeps working. They should also cover an expression-bodied member, to pin the no-block branch.